In sales return handling, the promotion quantity range each item carries (start and end quantity) is held as decimals, although promotion ranges are whole-unit counts. The item's range should be whole numbers, matching the promotion code, so ranges compare consistently when returned items are repriced.

When a returned item has an active promotion, the code builds a new promotion entry. It copies the promotion code as a short, plus the promotion type, the start and end quantity, and the promotional unit price. Right now qtde_inicial and qtde_final are cast to decimal before they go into qtdeInicial and qtdeFinal. Other files probably change those two fields on the item class to short, in line with codigoPromocaoVigente. If so, the decimal assignment no longer compiles, so I cast to short here.

The unit price stays decimal, since that value really is monetary. A short cast drops any fractional part and can overflow on very large values. I should check the column's real type and range, and confirm that the code comparing returned quantities against these bounds still behaves the same once the bounds are integers. A test should cover a promotion whose range edges sit exactly on the returned quantity, and check that the right tier and price are picked.